The page-curl fold calculation lives as a static method inside a class in the DrasaZa.Picture namespace, next to unrelated logic such as score pushing. Both picture-book managers use it through a static import of that namespaced class. The curl maths should sit beside the flip-mode and automatic page-turn code, where it belongs. The two managers should keep using it unqualified, with identical fold results.

Calc_T0_T1_Angle now sits in the LogicFunction class under DrasaZa.Picture, next to PushScore and the point-list helper. It takes the midpoint t0 of the dragged corner c and the bottom corner. It finds t1 where the perpendicular bisector meets the bottom edge, guarding dx == 0 by using t0.x. It returns 90 when dy is zero and otherwise returns the Atan2 angle of t0 to t1 in degrees. The function is pure geometry and has nothing to do with scores. I want it in the file that holds FlipMode and the BookController auto-flip code, in its own small static class with no namespace.

I could make both managers qualify every call instead, but keeping a static import lets their call sites stay untouched. So I move the body verbatim and change each manager's directive to a static import of the new class. Two classes both named LogicFunction, one global and one in DrasaZa.Picture, could make the plain name ambiguous wherever both are visible. I also need to check other callers that still reach the method through the old class. A test should check the 90 result for a corner on the bottom edge and the dx == 0 guard. It should also compare a sample angle and t1 against the previous output.